Starting an analysis run always reports that it did not start, and accepting a running step always reports failure, even when the model succeeds. Callers act on these false results wrongly. The start result should reflect what the model returns, and a successful accept should report true.

Both calls go through ProxyHelpers.InvokeForUIRtn with a delegate wrapped as an Action. An Action has no return value, so whatever `_model.Start(AnalysisModelThreading.Current)` returns is discarded. What comes back from the UI-thread invoke is probably null, so `objRet is bool` fails and the code falls back to false. The accept path has the same problem: it always yields false once the IsValid and Running guard passes. The comment already says any non-bool, including null, counts as not started, so the fallback is doing exactly what it says. The wrapper type is what's wrong.

I'll wrap the start call in a Func<bool> so the model's bool reaches the `is bool` check. `_model.Accept()` probably returns nothing, so I'll use a Func<bool> that calls it and returns true. Then a completed accept reads as success. I keep the existing unboxing and fallback, so a null or non-bool still maps to false. I still need to check how InvokeForUIRtn handles an exception thrown inside Accept, since that decides whether an exception becomes false or reaches the caller. Tests should pin down three things: start returns whatever the model's Start returns, accept returns true while the model is Running, and accept returns false without invoking anything on the UI thread when the wrapper is invalid or the state is not Running.